The business-logic class in the EVDALIA.WS.BusinessLogic namespace is inconsistent in small ways that make it harder to read and review. Some catch blocks name their exception variable ex2 while neighbouring methods use ex, even though no outer ex exists in those methods. Several methods also store a value in a local variable only to return it on the next line. I want these methods tidied so they read the same way as the rest of the class. Behaviour, returned values and the exception wrapping must stay exactly as they are today.

Right now several methods in this class catch System.Exception under the name ex2. The methods involved are the one that fills resultado.Mensaje from infoVersion.PRM_VALOR, ConsultarVersionAplicativo, and two later methods that set resultado.Mensaje from ejecuacion. Other methods, such as ObtenerScriptInsertTabla and the one that builds objScript, use ex. Each catch block has the same body. It builds a System.Diagnostics.StackTrace, then throws a new System.Exception whose message comes from EVDALIA.WS.Comun.Cls.Excepciones.Instance.Excepcion, given the caught exception plus the method and module names from frame 0.

The suffix 2 suggests that a first exception variable exists somewhere in scope, but in these methods I find none. Why the name was chosen is unclear. In any case it carries no meaning, and it makes a reader look for an outer ex that isn't there. I'll rename it to ex in all four places, along with its single use as the argument to Excepcion. A catch variable is scoped to its own catch clause, but C# still rejects it if a local of the same name is declared in an enclosing scope of the method. Before saving, I'll still check that none of these methods already declares a local named ex.

I'm also removing the temporary locals that only pass a value through. ConsultarVersionAplicativo assigns the FirstOrDefault() result from FachadaGenerica<InfoAppEvdalia>().ObtenerTodos() to resultado and returns it straight away. The script-building method copies objScript.ToString() into strScript before returning it. ObtenerScriptInsertTabla stores the result of SOLRITIX.Utilities.FunctionsSql.ReturnScriptDataTableList in strScript, leaves a blank line, and returns it. In each case I'll return the expression directly. The call arguments stay the same: cadenaConexion, Registros.All, 0 and tabla. Since no exception escapes between the assignment and the return, the try/catch covers the same code, and any failure is still wrapped in the same way.

I considered going further and pulling the repeated catch body into a shared helper. But that would change which method sits at frame 0 of the new StackTrace, so the method and module names passed to Excepcion could change. I'm leaving the catch bodies exactly as they are. I'm also keeping the methods that fill a resultado object and set Mensaje; they do real work before returning, so folding them would make them harder to read, not easier.

Edge cases are few. FirstOrDefault() can still return null, and that null is still returned to the caller unchanged. The connection-string lookup for "EVDALIAServidor" still runs inside the try, so a missing entry still goes through the same wrapping. Nothing outside this file should need to change, because every public signature stays the same.

Tests should confirm that behaviour is unchanged. ConsultarVersionAplicativo should return the first InfoAppEvdalia record, or null when the table is empty. ObtenerScriptInsertTabla should return the same script text for a known table. When the underlying call throws, each method should still throw a System.Exception whose message is whatever Excepcion produces for that method and module name.